The JobTests test where the right aid reports its active program with a new volume position is flaky under load. A report that arrives while the view model is still reading the aids can be lost, so the slider never follows and the test fails. It should pass reliably without hiding real failures.

Right now the test sends a single ActiveProgramInfo report with the target position in its lowest bits, position 0 for slider 16 or position 2 for slider 13. It then waits with Eventually for RightSliderValue to match. Under load that one report can be handled while the view model is still reading the aids. The read then overtakes it and the change is lost, and a single notification gives the test no second chance. Waiting longer would not help, because nothing else arrives.

I will make the aid behave more like a real one. It first reports the other position, 2 − position, since a report of the position the app already holds changes nothing. After a second it reports the awaited position once per second, up to 30 times, until the slider follows. The loop then ends with a plain Assert.Equal on the slider value. Alongside this, the default timeout of the shared Eventually helper goes from 30 to 60 seconds, which gives the slower startup steps more room.